The test helpers repeat the same small jobs in several places: making a fresh temporary folder, filling in a row of the main form, and running ファイル→新規作成. These copies should be folded into single shared helpers, so a fix or change only has to happen once and tests read alike.

In the Settings test module, Rule clicks the panel through Modal.Answer and then writes the day and category straight into main.cmbWeekName_0.Text and main.cmbText_0.Text. NewPicture builds its own folder under the temp path, named "pictures-" plus a GUID, and creates it before saving the 42×40 PNG. App.RecordOpener does the same with an "opener-" prefix. I'd rather have both go through Files.NewFolder, and have Rule set row 0 through Files.SetRow.

Before relying on them, I need to check that SetRow writes the same two controls, so the change tracking the tests assert on does not shift. NewFolder must return a folder that already exists and is new on every call, because NewPicture puts a caller-chosen name inside it. App.NewCalendar will now return the questions shown, which replaces Files.NewCalendarQuestions in the file and memo tests. The existing rule and picture tests should pass as before.